When a device is added manually, the creation shape is chosen by comparing the provider Id with IDs held in ConfigConstants. Those IDs have to match the providers actually offered in the NVR provider list. Otherwise a provider can get the wrong shape, or fall back to the default one. The shape should follow the providers the list really contains.

Right now ManualDevicesVm fills NVRProviders inside a loop that builds one modelVm per provider. Then it preselects ONVIF by name, using a case-insensitive match against ONVIFText. GetDevice(Guid? providerrID) picks the shape by matching the Id against ConfigConstants, and every other provider, ONVIF included, gets the default shape. The problem is that the IDs in ConfigConstants are probably fixed or set up somewhere else, so they may not agree with the IDs of the providers that were loaded. My fix is to have ConfigConstants take its IDs from NVRProviders right after the list is filled and before SelectedNVRProvider is set. That way the IDs are ready before anything depends on the selection.

I'm keeping the Id-based lookup and not switching to name matching. The doc comment already says the choice is by Id, not by name, and I only extend it to say where the IDs come from. ConfigConstants needs a new loading method. I still have to check what it does when a provider is missing from the list, so that those IDs stay null or empty and never match. A test should fill the providers, call GetDevice with each loaded Id, and confirm that the matching shape comes back and that unknown providers get the default.